The abstract JSON value type and the JSON reader carry opaque names (z9AZ, z8AZ), so code that reads style/condition JSON is hard to follow. Several files also alias them locally. Give them readable names and make every use in the codebase consistent, with no change in behaviour.

In this class, the JSON-reading code (the Condition lookup, MakeFromJSON's Name lookup, and the loop over the state list array) declares its locals as z9AZ. It checks getType() == 3 for strings and == 1 for objects before casting. The base class is documented as "a JSON value" with type tags 0 through 5. Other files work around the unreadable name with using-aliases such as JSONValue = z9AZ or JsonValue = z9AZ. The clear fix is to rename the base class to JSONValue and the reader to JSONParser. The alternative would be to add yet another alias here, but that only spreads the inconsistency.

After the rename, this file needs its three declarations and one cast switched to JSONValue. The subclasses, the parser's Xdrcq return types, and the aliases that would now collide or point at nothing also have to change. z2AZ stays as it is. Nothing about parsing or the type codes changes, so the main check is that the project compiles. Existing JSON style loading should then behave the same.